Several names in the asset discovery module are misspelled or misleading. The public SNMP helper that turns an encryption-type string into a privacy type is spelled "checkEncruptType", and its parameter is "encrruptType". A counter in the ADSI pre-scan loop is called "cachedRats". These names are hard to search for, read like typos, and hide what the code does. I want clear, correctly spelled names. Behaviour must not change: the same strings map to the same privacy types, and the pre-scan logs the same counts. Every caller must keep working.

In the ADSI pre-scan, a local integer counts how many computer entries get added to m_ADSIResults. It goes up only when the lowercased name is not already a key, and each debug line reports it as the "{0}th device". Its name, cachedRats, says nothing useful, so I'll call it cachedCount. It is a local used in three places: the declaration, the increment and the debug format call. Renaming it cannot change what happens.

The SNMP helper checks its argument for null, then compares it with OrdinalIgnoreCase against "none", "DES 56", "AES 128", "AES 192" and "AES 256". It returns the matching SNMPPriv value. Both the method name and the parameter name are misspelled. I'll rename the method to checkEncryptType and the parameter to encryptionType. The comparison literals, the string comparison mode and the returned values all stay exactly as they are. The parameter is only a name inside the method, but the method is public, so the rename changes its signature. I'll have to search the whole project for every call to the old name rather than assume there is only one.

The caller I know about is the SNMPv3 probe, which sets SessionHandle.PrivacyType from snmpV3EncryptionType. It has to switch to the new name. While I'm there, I'll fix the misleading names in that file too. The variable strSysDescOid holds 1.3.6.1.2.1.1.2.0, which is sysObjectID, not sysDescr, so strSysObjectIdOid is accurate. The SNMPv3Client alias only renames SNMPManager, so using the type directly is clearer. The int casts on snmpV3Retry and snmpV3Port look redundant. That is probably because those fields are already int, but I need to confirm their types before I drop the casts.

None of this should change runtime behaviour, so the main check is that everything still compiles. A small test should pin down checkEncryptType: each of the five strings maps to its SNMPPriv value, the match ignores case ("aes 128" behaves like "AES 128"), and null and unknown inputs give the same result as before.